The example timeline is too thin to exercise the editor properly. The "Video with sound" clip carries only a single volume effect. That effect has no material model behind it, so nothing identifies or names it the way a real effect picked from the library would be. The music clip's inner clip data also has no material model. Only the outer audio item has one. I want the sample to have a video clip with a realistic mix of effects: a volume adjustment, a colour filter and a motion filter, each with its own identity and display name. I also want the music clip to carry the same material model at both levels, so the demo behaves like real user content.

Today the "Video with sound" clip's EffectIds collection holds one EffectModel titled "volume" with a gain of "0.8" over In "0" to Out "249". It has no RawModel. The "Music" item builds its MaterialModel for "song" inline as the AudioClipContent's RawModel. Its ClipData is an AddClipContent with only ID, In and Out, so the inner clip has no material model. Anything that reads RawModel for display names, IDs or type is probably left with null or gets skipped for these objects. That means the sample doesn't show how effects and filters look when they come from real materials.

I'll give the volume effect a RawModel named "Volume". I'll also add two more effects over the same 0–249 range: "warm", whose material uses _Type MaterialType.Filter, and "zoom", displayed as "Slow zoom", with MaterialType.MotionFilter. Those two show the distinct filter kinds side by side on one clip. MaterialType probably lives in MovieMaker.Models.Model, so I'll add that using. Whether a default _Type exists for plain effects like volume still needs a look. I'll leave it unset instead of guessing.

For the music clip, I'll pull the song material into one local variable and assign it to both the item's RawModel and its ClipData's RawModel. Building two separate identical instances would also work. Sharing one instance keeps them from drifting apart, and it matches the idea that this is one material used at two levels. A test should check the following: the first clip has three effects with non-null RawModels, warm's type is Filter, zoom's type is MotionFilter, and the music item's RawModel and ClipData.RawModel are the same song material.